Damage spells don't apply the damage they report. The game log and prompt say the target takes, for example, 2 damage, but only one wound is ever applied. That makes multi-hit spells weaker than they should be and leaves the log disagreeing with the board. The target should take exactly the number of wounds reported.

In the Spell class there are two spell resolution paths that compute a `wounds` count. The first path builds its message from two die rolls. Both paths write "takes N damage" to the game log and the prompt. Then, when `wounds > 0`, they call `model.AddWounds(1)` and pass the result to `gc.ProcessCombatEffect`. So any positive wound count collapses to a single wound. A comment above the first call even admits the mismatch. The fix is to pass `wounds` through to `AddWounds` in both places and drop the stale comment. I'm not looping `AddWounds(1)` per wound, because `ProcessCombatEffect` would then run several times on what is one combat result.

I still need to check that `AddWounds` handles counts above one and clamps at the model's wound limit, so the model is removed once rather than overshooting. A test should cast a spell with a roll that yields 2 wounds and assert the target's wounds go up by 2. It should also check that 0 wounds leaves the model untouched, and that lethal overflow triggers removal once.